The tween-friendly base behaviour is doing more than the project needs. Its alpha setter looks up a SpriteRenderer on every set, although the game is probably built from UI graphics only. Several of its float properties are also overridable for no clear reason. I want alpha to act on the object's own UI graphic alone and these properties to be plain and predictable, so the class stays small and easy to reason about.

Right now EasyMonoBehaviour exposes x, y, z, scale, rotation and alpha as floats over the transform. The z, scaleX, scaleY and alpha properties are marked virtual, and the other properties visible here are not. The alpha setter stores _alpha, applies it to the Graphic if there is one, and then also calls GetComponent<SpriteRenderer>() and sets that renderer's colour alpha. That second lookup runs on every alpha tween frame and serves sprite renderers, which probably nothing in the project uses any more. The virtual modifiers hint at subclasses that reshape these properties. Before dropping them I need to check every subclass for overrides of z, scaleX, scaleY or alpha. Any such override stops compiling once the base property is not virtual, so each one has to be removed or folded in. I also need to look for any object that still fades through a SpriteRenderer, because it would silently stop fading.

The fix is to make those four properties non-virtual and have alpha touch only the Graphic. I'm also updating the class summary so it no longer claims sprite renderer support. I'm not keeping a sprite branch behind a flag, because it would keep the extra per-set lookup for no current user. This goes alongside the wider simplification of prefab creation elsewhere. A test should pin down three things. Setting alpha changes the Graphic colour's alpha and leaves its RGB alone. The alpha getter returns the last value set. An object with no Graphic still accepts alpha without error.